The managed wrapper for Monster70304NormalActionGroup has two problems. It sits in a SysaTec namespace while other wrapper types sit in the global namespace. It also has no way to be built from an existing native object pointer. Without that, the interop layer cannot hand back instances of this action group, and code that reaches the group through its parent type fails.

Right now Monster70304NormalActionGroup is declared under a file-scoped SysaTec namespace. It derives from MonsterActionGroupParent and has methods like StopRotateFix that invoke native code through IL2CPP.il2cpp_runtime_invoke on this. There is no constructor taking an IntPtr, though. The interop runtime needs one to wrap a native object it gets back. Proxies like Transfer, UIViewList, TransRotate and UI_BossHP all have a public (IntPtr pointer) constructor that forwards to base. So I'll add the same constructor here, chaining to MonsterActionGroupParent, and drop the namespace so the class is global like those types.

Moving the namespace changes the type's full name. Any code that names SysaTec.Monster70304NormalActionGroup, or relies on a using SysaTec directive for it, probably needs a look. I also want to check that the class-pointer lookup for this type still targets the right namespace. A test should wrap a native pointer with this constructor and call StopRotateFix without an exception.